In the choose-the-right-room game, a correct answer has two visible problems. The character can drop to idle in the middle of its happy reaction. The solved room also stays darkened from the mouse hover. The correct-answer reaction should play through without interruption, and a solved room should look clean afterwards.

When a room is clicked correctly, the handler sets _canClick false and starts TalkRoutine(true). The talk routine started when the question was asked is probably still running, though. When it ends, it puts the character back to idle, cutting the celebration short. Halting all coroutines on this behaviour just before starting the success talk removes that stale routine. It is simpler than keeping a handle to the question routine. The risk is that any other coroutine this script runs on purpose at that moment would also stop, so I still need to check what else it starts.

The second problem is the hover darkening. The handler unsubscribes the room from OnAreaClick, so no further hover or exit events reset its highlight, and the room stays dark. I clear _roomClickableRenderers[index].color to Color.clear at the point where I unsubscribe. This assumes the renderers are indexed the same way as the rooms. A test should check that the character stays in its talking state through the success reaction, and that the solved room's overlay is transparent after the answer.